Several level scripts fail quietly, and the tests do not catch it. The swinging vine on hole 4 hardly moves, because its frequency is read as if in milliseconds. Merging meshes misplaces normals and uvs when some source mesh lacks them, and it breaks when the merging object has its own renderer. The end menu's "Next level" button cannot be pointed at a level. The goliath-breaks achievement (seven breaks within nine shots) has no test. Each should behave as designed and be pinned by a level test, so these regressions show up.

The vine test on hole 4 records the vine's position before the shot and only asserts that it changed afterwards. That passes even when the vine barely moves. SimpleHarmonicMotion computes the main swing as a sine of fixedTime times PI times the frequency divided by 1000, so a frequency meant as swings per second gives an almost still vine that still drifts by a hair. I am changing the motion to the usual 2·π·f·t in seconds and the noise term to match. The test should then check the size of the swing, not just movement. I sample the vine's x four times, 30 frames apart, keep the largest absolute value and require it between 0.35 and 0.5. At half a swing a second, samples half a second apart should catch the vine near full reach at least once. I am inferring that the vine's x rests at 0 and its half-amplitude is about 0.5 from how the hole is set up, and that still needs a check.

MeshMerger sizes its normals and uvs arrays by separate counts and advances separate cursors. When one source mesh has no normals, the next mesh's normals slide down next to the wrong vertices. I will size both arrays by the vertex count and reset the normal and uv cursors to the current vertex after each mesh, so a mesh without them leaves zeros in its slots. There is a second fault. If the merging object has its own MeshRenderer, adding a SkinnedMeshRenderer fails, since an object holds only one renderer. Its mesh is already merged, so destroying that renderer first is right.

The new part of the mesh test builds a merger with a three-vertex mesh lacking normals and uvs, plus a child piece that has both, and gives it an empty meshFilters array. I expect the empty array to make the merger gather the meshes itself, but I should confirm that path before relying on it. After one frame, merger.renderer must be a SkinnedMeshRenderer, the piece's upward normal must sit at index 3 next to its first vertex, and uv must have six entries. Under the old counting that normal would land at index 0 and uv would be too short.

EndMenu keeps NextLevel as a private field. Nothing can set it, so "Next level" always loads level 0. Making it public lets a scene, or the test, choose the target. The existing restart test already adds the menu, so I keep the component reference, set NextLevel to 4, click "Next level", wait two frames and assert Application.loadedLevel equals 4. The restart checks stay in front of this so the same test covers both buttons.

Achievement 8 needs seven goliath breaks within at most nine shots. The test plays hole 14 with nine shots of 26, then adds seven breaks through Achievements.AddGoliathBreak rather than relying on real breaks, which would depend on physics. It asserts TestAchievement8 is true at nine shots and false five frames after a tenth shot. That fixes the boundary: nine shots still count, ten do not. If the current achievement code compares with the wrong operator, this test is where it shows.

The other fixes in this batch are covered in the play tests: the camera distance clamp, inertia applied only after the button is released, the None player state, and the shadow over water. The UV offset wrap-around fix for negative offsets should be covered by the texture-scrolling assertions in the light test, but I still need to confirm that those assertions reach a negative offset.